When a unit's defense is higher than the attacker's attack, the hit currently heals it. For example, a golem's 50 attack against a level 2 hero's 60 defense gives the hero 10 HP. Attacks should never restore HP. A hit with attack at or below defense should do zero damage, in both directions.

Right now both attack coroutines in BattleManager subtract attack minus defense from curHp with no lower bound. The comment even documents this as intended: 50 - 60 "heals 10". So whenever fdefense exceeds fAtack, the difference is negative and the target gains HP. That is clearly wrong once a level 2 hero (defense 60) fights a level 1 golem (attack 50), or a level 1 hero's 100 attack meets a defense above it. The fix is to clamp the damage at zero with Math.Max(0, ...) at both sites. The player's attack reuses the enemy's formula, so clamping only one side would make them drift apart. I also rewrite the enemy-side comment.

I need to check that a using for System is present so that Math resolves. Tests should cover both directions. Set the golem's fdefense to 110 and confirm its HP stays at 990. Let the golem hit a level 2 hero and confirm curHp remains 150.